When several operations start or stop at once, the shared list of running operations can be corrupted, because it is touched from different threads without coordination. Also, if a Started or Completed handler throws, the operation never leaves that list. Both need fixing so the list stays accurate.

Right now Start adds the operation to the shared RunningOperations collection on the caller's thread. The worker thread then raises the started and completed events and removes the operation. Abort also removes it, from yet another thread. None of these accesses is synchronized, so concurrent adds and removes can corrupt the collection, which is probably a plain list. Separately, if a handler throws inside the worker thread, the remove never runs and the operation stays registered forever. The exception also escapes an unhandled thread and could take the process down.

I'll lock on RunningOperations around every add and remove. That means Start, the worker thread and Abort. Locking on the collection itself is the simplest choice, and it works only if any other code that enumerates the collection takes the same lock. That still needs a look. Inside the thread I'll wrap the event raising in try/catch and do the removal in finally, so cleanup always happens. I'll swallow handler exceptions for now. Abort calls Thread.Abort, which raises ThreadAbortException in the worker; the finally still runs there. A test should start many operations concurrently and check that the collection ends empty. It should also check that a throwing handler still leads to removal.